Some of the mini-game scripts are hard to read. Local variables have cryptic names like "fc", and throwaway temporaries hold a value for one line only to be returned or passed on. In the run-and-jump game this makes the star rating and the lives display awkward to follow. The code should read clearly while gameplay, scoring and the on-screen counters behave exactly as they do now.

In GameRunNJump, currStars computes maxFailCount - failCount into a local called fc and compares it against maxFailCount and maxFailCount-1 to return 3, 2, 1 or 0 stars. The update routine also computes Mathf.Max(0, maxFailCount - failCount) into another fc and feeds it to progressFail.SetCount and interFace.SetProgressCircle. In both places the value is the number of lives the player has left, so I'll rename it livesLeft. The random-rate helper stores the result of UnityEngine.Random.Range in res only to return it on the next line. The win branch stores currStars() in stars only to pass it to GameWin. I'll return and pass those values directly instead.

The rest of the run-and-jump script stays as it is. Nothing else there looks wrong, and reordering logic alongside the renames would make review harder. The changes must keep behaviour exactly. The currStars comparisons stay as they are, including the case where failCount goes past maxFailCount: livesLeft then goes negative and still yields 0. The Max(0, …) clamp stays only in the display path. Inlining currStars() into the GameWin call keeps the same evaluation order, because it is still evaluated before the call. The sibling games get the same kind of cleanup. A test should pin star counts for failCount values of 0, 1, 2 up to maxFailCount and above, and check that the progress display never shows a negative count.